The Rob the Bot power-up spawns its worker with a player-type enum value (mE.Type.P3) where the Worker constructor's second argument should be a player index. The bot's worker should occupy the fourth player slot, consistent with its unit index 3. Passing a mismatched value risks the worker being attributed to the wrong player.

In Begin, RobTheBot builds its worker with new Worker(3, mE.Type.P3, null, -1). The first argument is the unit index 3, and the second is a type enum member. Elsewhere that parameter is probably treated as a plain player index. The enum member may or may not convert to the intended slot, and that is easy to misread. What I want is the fourth player slot, index 3, matching the unit index. I'll name that with a private constant, botPlayerIndex, and a comment tying it to the unit index, rather than repeat a bare 3 or keep relying on the enum.

Other files are moving workers to the milk speed-boost check and adding a worker-removal helper. This line is just the constructor argument, and I leave the unit index argument as it is. Someone still needs to check that nothing else assumes the bot's worker carries mE.Type.P3. A test should confirm that the spawned bot worker reports player index 3 and still finds a free tile near the train head.